A text box can't trigger applet logic when the user edits it. A form can only react on a button or menu. Page authors want to name a rule in markup, for example ChangeRuleId, and have it run as soon as the text changes. The bound component should already hold the new value when the rule runs.

Today the text box carries an Operator and a PopupRuleId, but nothing reacts to its own TextChanged. To react, a page would have to turn on AutoPostBack by hand and also wire a handler in code-behind. I want a single property: setting ChangeRuleId also sets AutoPostBack, so markup stays one attribute. Clearing the property turns AutoPostBack off again. That means an AutoPostBack set separately would be overwritten if ChangeRuleId is assigned afterwards, so the order of assignments matters. In OnTextChanged I call the base first so ordinary handlers still run. Then, if a rule is named, I call RaiseRule on our Page class with the control's ID as source and no argument.

The rule needs the new value on the component. So on every postback the page copies each bound ISearchField's value onto its component through PropertyPath. BulkUpdateApplet then stops writing the template itself and reuses the shared path helper. Change events probably fire after that copy, which still needs a check. Tests should pin four things. Setting the rule toggles AutoPostBack. A real change raises the rule exactly once, with the control's ID. Unchanged text raises nothing. No rule means no call.